Pressing Reset while a switch's platforms are still moving leaves them in the wrong place. The moving platform's running tween keeps going after the reset, so it ends at a wrong height. Reset should always return the platforms to their starting pose, even mid-move, so the level can be replayed correctly.

Today MovingPlatform.Reset, when atOrigin is false, subtracts finalPos from the current y and marks the platform as back at origin. The comment already admits that the running tween is not killed. If Reset arrives mid-rise, the current y is only partway up, so subtracting finalPos overshoots below the start. The tween then keeps animating toward its old target anyway. The relative-target scheme in the move method makes this worse, because the next move is computed from wherever the platform ended up. The level test expects MovingPlatform at y -2 after a reset and 0 after two more moves.

My fix is to record originY when a rise starts, in the atOrigin branch. Reset will call transform.DOKill() and snap straight to originY. That is simpler than trying to reverse a partial offset. The same kill is needed in RotatingPlatform.Reset. MoveButton.Reset probably needs to stop its coroutines so a pending trigger doesn't fire after the reset. The test should reset while the platforms move, then check the platform heights and rotation, and check that a later run of moves still reaches 0 and 180.